In the blaze max-layers test, one comment line runs past the project's line-width limit. The check for whether only the oldest batch of layers was refreshed also builds each attached buff's list of remaining times twice, once for the max and once for the min. It should build it once, be easier to read, and keep the same meaning.

In the `outlived` callback of ABlazeFiredAgainAndAgainStopsAtItsMaxLayers_AndRefreshesItsTime, `oldestOnly` is set when any attached buff in `pastCap` has remaining times that differ by more than 0.05. The current expression calls `timesLeft(b)` twice per buff, once for `Max()` and once for `Min()`. Each call runs `CheckTaskRemainTime` over every layer and builds a fresh list. That is wasted work on every poll of a loop that may run for many frames, and it makes the condition harder to read. I'll filter on `Attach`, project each buff through `timesLeft` once, and test the spread on that single list. The result is the same: `Any` still short-circuits, and the `|=` accumulation, the 0.05 threshold and the `firstLayerAt` return condition stay exactly as they are.

The comment above the test also has a line past the width limit, so I'm rewrapping it with the wording unchanged. Nothing outside this test needs to change. The test's own assertions still pin down the behaviour, and they should pass exactly as before.